The purchase requisition line screen can't be opened on a given line from a command: it ignores the id it is passed. Its toolbar Save/Create/Delete also seems to do nothing. Opening with an id should show that line, otherwise a blank line, and committing should work like the other purchasing screens.

Right now PRDUI has no constructor that takes velvatixCmdArgs, so nothing puts a business object into _PRD from the caller's id. miniPRH is declared WithEvents, but I find nothing that creates it, and the Load handler probably inserts it among the special buttons. CommitCommand holds the DataAccept save-then-complete logic, but it is private and not tied to onCommandCommit. Probably nothing ever calls it, so toolbar commits are dropped.

I'll follow the pattern the sibling screens get. The constructor calls InitializeComponent, creates miniPRH, and starts from PRD.BlankPRD(). If args is present and carries an ID, it tries PRD.GetBO. On any exception it logs through TextLogger and keeps the blank line rather than failing to open. I'll also add a _prh field to hold the requisition header for later use. Then I'll hook CommitCommand with Handles Me.onCommandCommit. I still need to check that no other code calls CommitCommand directly, or commits would run twice. Tests should cover: a valid id, an unknown id (blank line, error logged), Nothing or an empty id, and a commit that runs exactly once.